Several calls make callers spell out a trailing argument that nearly always has the same value: false for the relative flag of ApplyStepValue, and null for the previous-solution consumption dictionary of the material constraint helpers. The noise obscures intent. Callers should be able to drop these common-case arguments.

Right now ApplyStepValue takes `bool relative` as a required parameter in the middle of its signature, before the optional ones, so the packaging step call in ProductionOrdersOptimizer has to pass a literal `false` after the name and prefix. In the same way, GetOrCreateMaterialConsumptionConstraintForSite and GetOrCreateMaterialMarketConstraintForSite require the previous-solution dictionary, and the multiblend executor passes `null` for it. The behaviour is fine; the calls are just cluttered. I'll give `relative` a default of false and the dictionary a default of null, then drop the explicit arguments at these call sites. Because `relative` sits just before parameters that are already optional, defaulting it keeps the order valid and leaves positional callers working.

An overload would also work, but it would add surface area for no gain. Nothing should change at runtime, since the defaults match the values passed today. Other callers that pass `true` or real dictionaries probably need no edit, though I still need to check them. There is nothing new for a test to pin down beyond the existing step-value and constraint results staying the same.